Several setters that turn a value in seconds into a timer interval in milliseconds write it in a cluttered way, wrapping `value * 1000` in a redundant `(double)` cast and extra parentheses. The setters should read plainly. The same intervals as before must still reach the timers.

The setters for the connect, send and receive timers each assign `((double)((value * 1000)))` to the timer's `Interval`. `value` is an int, so `value * 1000` is an int. The explicit double cast adds nothing: assigning an int to a double property converts it implicitly and yields the same number. I'll drop the cast and extra parentheses and assign `(value * 1000)` directly. The resulting interval doesn't change.

One edge case needs keeping in mind. The multiplication still happens in int arithmetic either way, because the cast applied only to the product, so overflow behaviour for very large `value` is the same as before. Per the existing comment, zero or negative values are still rejected by the timer with an ArgumentException. I leave the getters, which divide by 1000 and cast back to int, as they are. This is a tidy-up alongside the identifier renames elsewhere, such as `tp_dcs` and `header_chars`. A test should set each property to, say, 2, check that the Interval is 2000, and check that reading the property back gives 2.